The local variable that holds the reflected UpdateKnownRecipesList method is misspelled "updateKnownRecipsList" in two places in the rune lock/unlock code. The misspelling makes the code harder to read and search. The variable should be named correctly, with no change in behaviour.

Two places look up the private Player method "UpdateKnownRecipesList" through reflection and store it in a local variable named updateKnownRecipsList. The first is at the end of the unlock routine, which refreshes the known recipe list on both paths. The second is inside the lock routine, and only after the rune name has been removed from m_knownMaterial. The method-name string itself is spelled correctly, so the lookup is fine. Only the local identifier is wrong, and anyone grepping for the method name will miss these variables. This is part of a wider naming cleanup.

I am only renaming the local to updateKnownRecipesList. I keep the GetMethod call, its binding flags and the Invoke call exactly as they are. Each variable is scoped to its own block, so nothing else refers to it. I am not factoring the two lookups into a shared helper, because that would go beyond a rename. A test would only need to confirm that locking and unlocking still refresh the recipe list.